In the price and discount lookup, the value that `GetPrz` returns is held in a local called `isCodLis`. That name reads like a yes/no flag about "is it a price list code". In fact the value is a string code for the price search strategy that was used. The code then compares it with "2" and "9" and maps it into the discount constraint. The name misleads anyone reading the discount-constraint logic, so it should describe what the value actually is. Behaviour must stay exactly the same.

Right now the result of `GetPrz` goes into `isCodLis`. It is used in two ways. First, `listino.Exists` is set when the string is non-empty. Second, in the discount-constraint switch, case "1" turns "9" into "2", keeps any value other than "2", and empties "2". Case "2" passes the value straight through as `vincoloSconto`. All of these treat it as a strategy code, not a boolean. The "is" prefix suggests a flag, and that makes the "9"/"2" comparisons look odd. I'm renaming it to `przStrategy` so it matches the nearby comment about "strategy '2'" and "'9'". Adding a comment and keeping the name would be the cheaper fix, but the misleading name would still show up at every use.

This is a pure local rename. Every reference has to change together: the assignment, the `Exists` check, and the four places in the switch. No semantics change. That includes the null-anag fallback to an empty type and code 0 for the price search. The other changed files probably rename the matching output name or documentation of `GetPrz`, which still needs a look. Existing tests should pass unchanged. A useful one would pin the mapping for case "1": "9"→"2", "2"→"", another code passed through, and empty result → `Exists` false.